A table definition cannot yet be round-tripped through binary serialization. The base class offers ISerializable, but a table's own data (name, comment, sequence name, trigger name and field list) is not carried, so a saved table loses its definition or cannot be loaded. A table saved and loaded this way should come back whole, including a hand-set trigger name and a non-ASCII comment.

BaseBeginEndUpdateClass implements ISerializable, so the binary formatter calls its GetObjectData and looks for a deserialization constructor on the concrete type. TableInfo has neither of its own, so its fields are probably never written, and without the (SerializationInfo, StreamingContext) constructor loading probably fails outright. I plan to override GetObjectData, call the base, and add _name, _comment, _sequenceName, _triggerName and _tableFields. A protected constructor will chain to base(info, context) and read them back. It writes the backing fields directly rather than going through the setters. Assigning Name would regenerate the sequence and trigger names and overwrite a custom trigger, and it would raise change events while the object is still half built. That constructor also sets AllowRaiseEvents = true, as the normal constructor does. Null names from an unnamed table are fine, since GetValue returns them unchanged.

The test builds ORDERS with a Cyrillic comment and overrides TriggerName to ORDERS_BI. It adds one VARCHAR2(10) field and round-trips the table through StaticSerializer. It then checks that the name, the comment, the derived ORDERS_SEQUENCE, the custom trigger and the single field's type all survive.